On the xAttachmentType form, the related-record commands for xAttachment ("NewxAttachment" and "ViewxAttachment") use a different enablement mode from the one the other work items are moving to for their relation commands. They should become available while a record is displayed. The form's standard command lookup should also resolve unambiguously to the Deklarit CompositeUI constants. Every work item should then behave the same way.

Right now xAttachmentTypeWorkItem registers the standard form commands through an unqualified Constants.StandardCommandDefinitions.GetFormCommands. It then builds two UICommandDefinition entries for xAttachment with DeklaritMode.NewOrView. Their permissions come from the related entity's keys, xAttachment.Insert and xAttachment.Select, not from xAttachmentType. The other work items being touched are moving their relation commands to DeklaritMode.EnableInDisplay. Today they are a mix of NewOrView, Relation and Form, and xCountries passes Deklarit.Practices.CompositeUI.DeklaritMode.MainForm. They also fully qualify the Constants reference, probably because a plain Constants could resolve to the wrong type once another namespace exposes the same name. I'm making the same two edits here so this form doesn't diverge.

I'll use the fully qualified Deklarit.Practices.CompositeUI.Constants path rather than adding an Imports alias. That matches the sibling files and leaves the rest of the file's imports as they are. Command names, targets, the ".New"/".View" site suffixes, the position value 3, the PermissionName assignments and the ordering stay as they are. That ordering is the Add-before-reassign on the shared commandDef, with base initialization running last. Other work items with relation commands probably need the same treatment and still need a look. A test should open an existing xAttachmentType record and confirm that NewxAttachment and ViewxAttachment are enabled in display. It should also confirm the commands still respect the xAttachment Insert and Select permissions.